The version finder class is hard to follow because its names do not match what they hold. Two backing fields are named after finsql while the public properties they serve are NavVersion and InstallKeyName, so the path field actually holds an install key name. Local names differ only in casing, and the out parameter of the registry lookup uses a German word. A dead -1 default sits before the lookup and overwrites nothing. I want consistent English names that match the properties, and the dead assignments gone, with no change in behaviour.

Today ProgramVersionFinder stores its results in finsqlVersion and finSQLPath, which back the NavVersion and InstallKeyName properties. The constructor declares newFinSQLVersion and newFinsqlPath, sets them to -1 and the empty string, then passes them as out arguments to getFinSQLInformation. That method's parameter is neueFinsqlVersion. It starts at 0 with an empty path and walks the registry values from getFinsqlRegValues. It raises the version to 7, 8, 9 or 10 whenever an item ends with the matching StringTable text and the current version is lower. Back in the constructor, the last character of a non-empty path is dropped before both properties are set.

The -1 and empty-string initialisers do nothing. C# requires an out parameter to be assigned inside the callee, and getFinSQLInformation assigns both before it reads them, so the caller's values are always overwritten. The existing comment even warns that "nothing found yields version 0, not the -1", which only exists because the dead line misleads. I remove those two assignments and shorten the comment. I rename the fields after their properties, navVersion and installKeyName, rather than keeping finsql names, because the properties are the public contract and the path field really holds a key name once trimmed. The locals become newFinsqlVersion and newFinsqlPath so their casing matches, and the out parameter takes the same English name.

Behaviour must stay the same. Nothing found still gives version 0 and an empty path, and the Length > 0 guard still protects the Substring. The rising-order checks still let the highest matching version win whatever order the registry values come in. The public names NavVersion, InstallKeyName and getFinSQLInformation's signature shape stay as they are, so callers need no change. Since only private names move, I should still search the project for reflection or serialization that refers to the old field names. That is probably unlikely here, but worth a look.

The same cleanup goes through the neighbouring classes: convertHTMLinTextList becomes convertHtmlToTextList, getFinSQLApiApa and procApa become getFinSQLApiAddress and procAddress, initSchnittstelle becomes initInterface, and LogWriter's activ parameter becomes active. The renamed methods need their call sites updated in step. A test should pin down three things. With no matching registry values, NavVersion is 0 and InstallKeyName is empty. With several matches in any order, the highest version is chosen. InstallKeyName is the matching value minus its final character.